The account lookup checkbox list no longer matches the shared table and brush API. That API has renamed several members: row selection, context menu, column sorting, the owning row of an item, and the brush helper. Other panels are moving to the new names in the same sweep, and this list still uses the old ones. It needs to build against the current API and behave exactly as before. That means rows stay selectable, there is no context menu, the first column stays sortable, and the header "All" box and search highlighting keep working.

Right now the list sets up its `dataTable` with `AllowSelection = true` and `AllowContextMenu = false`. It marks `tableColumns[0].AllowSort` as true. When search is allowed, it colors search matches with `BrushFactory.ToColor(...)`. In `OnAfterEditItem` it writes the checked value back to `boolItem` and then calls `RefreshColumns` through `OwnerRow`. Every one of these members has a new name in the shared grid and brush types: `IsSelectable`, `ShowContextMenu`, `AllowSorting`, `Row` and `CreateSolidBrush`. The same sweep also touches the aggressor balance panel, the OrderEntry2 widgets and the Scalper control, so this file has to follow or it will not compile.

I am updating the call sites rather than keeping old-name aliases on the shared types. Aliases would leave two names for one setting, and they would work against the point of the rename. Every value stays as it is: true, false, true, and the same theme color key. Only the member names change.

One thing needs a closer look. `SearchMatchForeColor` is assigned the helper's result, and the new helper name suggests a brush while the property name suggests a color. The old `ToColor` call already fed brush fields elsewhere, so this is probably the same method under a clearer name. Still, the property's type should be confirmed. Any other users of these members in the project that the sweep has not reached still need a check.

A test should build the control and confirm the following:
- rows are selectable and no context menu appears
- column 0 sorts
- search matches are highlighted in the theme color
- ticking a single row updates that row and keeps the header box at all, none or mixed